The badge-loading and tree-selection code in the missing-badges form is harder to read than it should be. The local that holds the badge list text carries a misspelled name that is repeated throughout the load routine. Colours are written with a fully qualified namespace in some places. A LINQ query contains a redundant cast, and an event is raised through a throwaway variable. I'd like this tidied so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: same downloads, same caching, same deserialization, same selection highlighting and same event raised.

The load routine declares a string named `baddgelistTxt` and reuses it for both feeds. First it holds the all-badges feed. That text comes either from `BadgeLoader.getList` or from `Settings.Default.BadgeListFull` when the cache has not expired, and it is null-replaced through `NullLiteral` and wrapped as `{"badges": ...}`. Then the same variable is reused for the user-badges feed, which is always fetched. The doubled "d" is just a typo. It appears in every step of both paths, so anyone reading or searching the method trips over it. I'll rename it to `badgeListTxt` everywhere it occurs. That covers the declaration, both `out` arguments, the regex replacements, the wrapping, the cache assignment, the cached-branch read and both `Deserialize<badgeJson>` calls. A partial rename would not compile, so the compiler will catch any spot I miss.

I'm keeping the single shared variable and not splitting it into one for the full list and one for the user list. Splitting would read a bit more clearly, but it changes the method's shape more than a cleanup calls for. The reuse is safe because `badgesall` is deserialized before the variable is overwritten with the user feed.

In the node-selection handler, the query does `badgesall.badges.Cast<badge>().Where(...)`. If `badges` on `badgeJson` is already a typed collection of `badge`, such as a list or array, the `Cast` is a no-op and can go. I still need to confirm how that member is declared. The `JavaScriptSerializer` fills it, and probably into a generic list, but if it were a non-generic `ArrayList` or `object[]`, dropping `Cast` would break compilation or typing. The query's result, the title comparison and the `FirstOrDefault` stay as they are. Only the redundant conversion goes.

`System.Drawing.Color.LightGray` and `System.Drawing.Color.White` can be shortened to `Color` if the file already imports `System.Drawing`. A WinForms form file probably does, but I need to check the using block. If it's missing, I'd add it, but I'd rather not touch imports if they're already there.

In `SelectGame`, the local `e` only holds a `BadgeEventArgs` that is passed straight to `GameBadgeLink`. Inlining it removes a variable whose name shadows the usual event-args convention and adds nothing. The null check on `GameBadgeLink` before invoking stays as it is, so raising with no subscribers still returns early. I considered switching to the null-conditional invoke pattern. But the explicit check already reads fine, and changing the pattern isn't part of this tidy-up.

Since nothing observable should change, a test should pin down existing behaviour. With a fresh cache or one past `BadgeFetchDate`, the full list should still be downloaded, stored wrapped and null-replaced in `BadgeListFull`, and given an expiry seven days out. With a valid cache, the stored text should be deserialized without a download. The user list should be fetched on every load. Selecting a node should still raise `GameBadgeLink` with the URL of the first badge in the full list whose first game's title matches the node text, and should turn the node light gray. The status label should remain white. A build is the main check for the `Cast` removal and the `Color` shortening.